On the receiving (入荷) tab, choosing a division should narrow the listed receipts to slips whose own division (EN_division) matches. Today the selected division seems to be applied to the wrong criterion, so the list does not reflect the chosen division.

In the receiving branch (Case 2), when SHdivi > 0, the call to InOutB.EnterData1InOut passes Format(SHdivi, "") as the fourth argument, followed by 4, "", 1. In the else branch, with no division selected, the call starts the same way. The arguments after the literal 2 look like pairs of a value and a mode. If so, the division value currently sits in the first pair's slot rather than the one that filters on the slip's EN_division, and I need to confirm that against the method's signature. The fix swaps the two pairs. The first pair becomes "", 1, and the second carries Format(SHdivi, "") with 4. A comment records that the division filters on EN_division.

I am not changing the method itself, because other callers probably rely on its current parameter order. The rest of the call, including Now, Now and the trailing arguments, stays as it is. The same mix-up may exist in the other cases' division branches, so those still need a look. A test should select a division on the receiving tab and check that only slips with that EN_division appear. It should also check that SHdivi = 0 still takes the else branch unchanged.